Device identification sometimes reports the wrong article index. The "RI#0D" value has the form article.index, for example 123456.007, but floating point error can make the index come out one lower than its decimals show. The index should always match the device's real index.

Right now CompleteIdentification converts the first value of the "RI#0D" record to a double. It takes the integer part as ArticleNumber and computes ArticleIndex as (devIdent * 1000) % 1000, then casts that to byte. Most three-digit decimals have no exact binary form, so devIdent * 1000 can land just below the whole number, for example a hair under 123456007. The cast truncates, so the index drops by one. The doc comment even admits this. I can round devIdent * 1000 to the nearest integer before the modulo, so that a value a tiny bit under or over the whole number gives the right index. I'll update the comment to match.

Another route would be to parse the decimal digits as a string. Rounding is smaller, though, and it keeps the value type the code already uses. A test should cover 123456.007 giving index 7 and some index values that are known to fall just short when multiplied, such as .009 or .029, and also .000. ArticleNumber still truncates as before, which is fine for positive values.